Mission 11 of the second game, the silencer, two computers and sniper level, has no end-to-end test. The earlier missions in this test class are each played through from launch, but nothing shows that Mission 11 can be finished. The piano melody, both computer passwords, the water dispenser, moving the man's hand and the sniper mini-game could each break without anyone noticing. I want a test that plays the mission from start to finish, covering the wrong-input cases along the way, and confirms that it hands over to Mission 12 without raising exceptions.

The test class already has one fact per mission. Each starts with Launch, jumps with Game02.GameManager.Instance.GoTo, pulls the mission from MissionManager.Instance.m_MissionNow, and uses helpers such as Window, Placed, Hold, Click, EndChat, Engine.RunSeconds and TestGame.NoExceptions. Mission 11 fits that same pattern. It is reached with GoTo(10) and cast to Mission11. The work is mostly in deciding what to assert at each step of the puzzle chain.

Several steps have fixed or randomised answers, so I use the Placed callback to set them before opening each pop-up. PianoPop gets m_Key set to a known melody. LeftComputerPop gets a four-digit m_Key and its m_OpreationName. RightComputerPop gets "kill" as its key. That makes the test deterministic and leaves the mission's own checks doing the real work. I turn off mission.m_LittleGame at the start so that any later sign of it being active clearly comes from IReadyTokill.

For the piano, I play a wrong melody first and check the lockout. StopTouchBut should take raycasts while the keys stop taking them. After about a second and a half that should be reversed. Then I play the right melody and check three things: the PCM11GetSilence flag, GetSilenceBut taking raycasts, and the piano button not taking them. The exact lockout length lives in PianoPop and still needs a look. If it is longer than the wait I use, the wait has to grow.

The left computer has two edge cases: too few digits and a wrong fourth digit. Both should be cleared on Enter without setting the flag. I enter the digits through Click on m_Triggers, so the real trigger path runs. The right computer should show the exact refusal text for a wrong word. It should then accept the password typed in upper case, because the mission claims case is ignored. If it turns out not to ignore case, this test will report that.

The water dispenser should do nothing with no cup in hand. With M11Watercup held, it should set PCM11FullWater and swap the empty cup in the bag for M11Cupfilledwithwater. Next comes IMoveManHand and the PCM11Moved flag. IReadyTokill must not open the mini-game without the gun. Holding M11Pistolwithasilencer should open it, set M11UseGun and use up the pistol.

For the sniper panel, I set Gold to 1 and check that ICostGold gives the "Not enough gold." message, then dismiss it. I place the soldiers above and below an empty sight and fire twice. That should count as a lost round: the game-over text is not empty, Soldier1 is back, and IWin is not set. After TouchShadow resets, I aim at each soldier in turn. That should set IWin, hide Soldier2, and after the closing chat leave G2_Mission12 as the current mission. The test ends with NoExceptions, like the others.